The main window's code-behind is hard to read because of poor naming. File streams are called f, f2 and f3. The update helper is held in a variable called phil. A list box item local shadows the ListBoxItem type name. The text-colour helper is named as if it looped over child controls, which it does not. The update check also computes an executable directory and then overwrites it with savePath straight away. I want these names and the dead assignment cleaned up so the code says what it does. Loading, converting, saving, recolouring and update checking must all behave exactly as they do now.

The window has several routines that open streams on files under savePath. The first opens media.fm twice: one stream goes to Load with the encoding key, and the other is stored as _MyDicFile. The second creates file.fm and passes it, with the path to dic.xml, to OpenXML. The third loads file.fm, opens it again as input, creates media.fm as output, calls Save, and then deletes file.fm. All of these use names drawn from f, f2 and f3. The numbering is not even consistent: f3 is an output stream in one place and the kept lookup stream in another. I'll name each stream by its role: loadFile for the one handed to Load, inputFile and outputFile for the Save and OpenXML arguments. The kept lookup stream can be assigned directly to _MyDicFile with no local at all, since nothing else uses it. The one-use path string for dic.xml can be passed inline.

In the results loop, the local var ListBoxItem has the same name as the WPF type it constructs. It compiles, but readers have to stop and work out which is which. Lower-casing it to listBoxItem matches the camelCase used for locals elsewhere and removes the ambiguity.

LoopChildrensTextColor takes a Brush and sets TranslationRequestBorder and TranslatedTextBorder, plus whatever else is in its body. The summary comment already explains that the borders follow the text colour. The name suggests a walk over the visual tree, which it is not. I'll rename it to SetTextColor. Its callers are the six ChangeTextTo methods for white, black, yellow, red, orange and blue, and each needs updating. It is private, so it is probably not referenced from XAML, but I'll search the project to confirm that no other caller or event hookup uses the old name.

In the update check, pathToVersion is set from Path.GetDirectoryName of System.Windows.Forms.Application.ExecutablePath. The next statement overwrites it with savePath. The comment says the update helper keeps its files under savePath, so savePath is the value that matters. I'll drop the computed directory and pass savePath straight to the EldarexUpdate constructor. That means the ExecutablePath lookup no longer runs, but its result was never used. If this was the last use of System.Windows.Forms in the file, a using directive or reference may become unnecessary. I'll check that and leave it alone if other code still needs it. The variable phil becomes updater. Its calls are CheckVersionOnRemote, HasAPandingVersion, RunDownloadedMSI, DownloadLatestVersion and DeleteDownloadedMSI, and every one has to switch to the new name, including the else branch that deletes a pending download when the server gives no positive answer. I'm keeping the HasAPandingVersion spelling because it belongs to EldarexUpdate, not this file.

I'm deliberately not changing control flow, the literal "Eldarex Mobile" key, the FileMode values, the order of operations or the messages. This pass is about names and one dead statement. Mixing in behavioural changes would make it harder to confirm that nothing moved.

Automated coverage of this window is probably thin, so verification is mostly a careful build plus a smoke run. The build catches any missed rename. At runtime I want to confirm four things. The dictionary loads from media.fm and lookups still work, which exercises _MyDicFile. The XML conversion produces file.fm and then media.fm, and file.fm is removed afterwards. Each colour option still recolours the borders and swaps the delete and settings images. The update check still looks for the version under savePath.